The GUI test fixtures only clean up the objects each test remembers to register, plus the host. Anything a test forgets to register, or anything a widget spawns internally, survives into later tests and can skew their results. Every test should instead remove all engine objects it created. The demo tests already clean up this way, so both should rely on the same one-time lookup of the engine's object list.

Right now GuiFixture keeps a protected _created list, and each helper or test adds its widget's item.gameObject to it. Dispose destroys those entries and _host. That misses child objects and popups the widgets create internally, and it relies on every test adding itself. GuiDemoTests already does better. It reflects into Engine's private static "objects" field, snapshots the list at construction, and on Dispose destroys whatever is new. I am moving that reflected list into GuiFixture as an internal static field so it is looked up once. GuiFixture's Dispose then uses the same snapshot-and-diff approach, which also covers _host because it is created after _before is taken.

With the base class doing this, _created is removed, along with every _created.Add call in the GuiA, B, C and D tests and in GuiTests. GuiDemoTests is not a GuiFixture. It keeps its own _before snapshot but reads GuiFixture.objects instead of doing its own reflection. A test should check that objects created during one test, including unregistered ones, are gone after Dispose and one Engine.Step.